When a paper object is built as a copy of another paper, the copy shares the same profile collection as the source. Adding or removing a profile on one then silently changes the other. Each copy should own an independent profile list.

Right now the copy path in the paper model assigns `this.profile = paper.profile`, so both objects point at the same `Collection<HPCCProfile>`. Every other field copied nearby, such as `dryingSeconds`, `version` and `originalPaperId`, probably acts as a value or an immutable reference, so sharing them is harmless. A mutable collection is the exception. Any later edit of the copy's profiles leaks back into the source, which defeats the purpose of copying.

I plan to give the copy a fresh collection. I'll wrap a new `List<HPCCProfile>` filled from the source, because `Collection<T>(IList<T>)` only wraps the list it is given and would still share storage if handed the original. I keep null as null rather than forcing an empty collection, so existing null checks behave the same. The copy is shallow, meaning the `HPCCProfile` items themselves stay shared. Whether they need cloning too still needs a look. The new list type needs `System.Collections.Generic`. A test should copy a paper, add a profile to the copy, and check that the source's count is unchanged. It should also cover a source whose profile is null.